The Excel export on the search screen always opens the printable-document handler against the database "NIX", whatever database the user is logged into. Users on any other database get a spreadsheet that isn't theirs, or none at all. The export should follow the user's current database.

The XEVENT_CODE for the xls button builds a window.open URL to PrintableDocument.ashx. It carries the logon cache, the UID code and the URL-encoded language. The d parameter, though, is the literal "NIX". The handler probably picks its database from d, so the export only works when the session happens to be on NIX. I'll pass DbName, the same database value the page already uses, so the link points wherever the user is working. I'm not adding a separate lookup just for this button. I should check whether DbName can contain characters that need URL or JavaScript escaping, the way LOGON_LANG is escaped. If it can, it gets the same encoding.

A test should render the search screen and pull the window.open link out of the HTML-encoded page. It should feed that link to PrintableDocumentHandler and assert an application/vnd.ms-excel response containing the seeded PO row. For that to run, the test host needs an app virtual path and MapPath support so the handler can resolve files under the site root.